The test helper that runs a script's hash function and the shared utility that calls a class's tojson function are full of explicit casts to the dictionary object type that seem to add nothing. They clutter the code and hide the real types. They should go, with behaviour left the same.

Right now the test casts to `Dict` three times: for `descriptor.ReadValue`, for the class constructor before `TryGetValue("<function-name>", ...)`, and for the receiver passed to `executionVisitor.ExecuteFunction`. The utility does the same with the fully qualified `JsDictionaryObject` and also writes `(object)null` when adding a JSON null. As far as I can tell, `test` and `resultObj` are already dictionary objects. `GetClassConstructor()` probably already returns a type that exposes `TryGetValue`, so the casts are noise. I'm dropping them rather than introducing typed local variables, because a new local would only move the noise somewhere else.

The real risk is overload resolution. Without the casts, `ReadValue`, `ExecuteFunction` and `target.Add` could pick a different overload, or `Add(name, null)` could become ambiguous. I still need to check those signatures and confirm the build is clean. A test should make sure the script's writes through the wrapped hash still show up in `hash` afterwards.